In the DAL code that builds a survey's variable list, variable types are written as bare string literals such as "Numeric" and "Text". Other DAL code compares a variable's Type against the same strings. Those comparisons decide how answers are converted and how numeric variables get their value labels, so a single typo would quietly produce the wrong type with nothing to warn about it. Every variable type in the DAL should come from one shared definition, so producers and consumers cannot drift apart. The values themselves, and so the generated output, must stay exactly as they are.

Today the variable-list builder passes variable types to AddVariableToList as literal strings. Quota tracking variables named quest.Code + "Quota" + choice.Code get "Numeric". Hotspot and image questions get "Text". Each non-header multiselect or ranking choice gets a "Numeric" variable with Yes/No value labels, and multiselect "other" choices also get a "Text" verbatim variable. The grid modes whose variable code comes from GetVariableCodeGrid get "Numeric" too. Question types and modes in the same method already come from QuestionTypeConst and QuestionModeConst, so the strings stand out as the odd ones left.

These strings matter well beyond this method. Elsewhere in the DAL, Type == "Numeric" selects Convert.ToInt32 on answers and drives SetPropVariable and the value labels, and Type == "Date" selects date parsing and the UTC conversion for sys_ variables. Any mismatch between the producer and those checks fails silently: the variable just falls into the plain-text branch.

I'm going with a shared VariableTypeConst class with NUMERIC, TEXT and DATE entries, referenced on both sides. That follows the QuestionTypeConst and QuestionModeConst pattern already in use, and the call sites keep their string-typed signatures. An enum would be stricter, but VariableLabel.Type is a string and is probably persisted or serialized, so an enum would mean conversions at every boundary and a real risk of changing stored data. A constants class gives a single source of truth without any change to the data. The constant values have to be exactly "Numeric", "Text" and "Date", including case, because the comparisons are ordinal string equality and existing stored types must keep matching.

In this file that means swapping the five type literals at the AddVariableToList call sites. The consumer side moves to the constants at the same time: the Numeric and Date checks, the Text type on the sys_disp_other remark variable, and the Date checks in the export code. While I'm there, the remaining literal question types and modes in those files ("Image", "Signature", "OpenEnd", "DartBoard", "Numeric", "Scroll", "PlusMinus", "Date", "DateTime", and the "Row" direction) switch to their existing constant classes. Anything still comparing a variable type against a raw literal needs a search across the project afterwards.

The value labels ("1"/"QuotaLeft", "2"/"QuotaFull", Yes/No) and the quest.Max ?? 3000 and choice.Max ?? 100 defaults are left alone. A good test builds a variable list for a questionnaire that has a quota choice, a multiselect with an "other" choice, an image question and a grid question. It then asserts the exact Type strings "Numeric" and "Text" on each variable, together with the existing value labels. A second test checks that a Numeric variable still converts its answer to an integer when the response document is built. Both should pass unchanged before and after the refactor.